Each worker service has to cast the async worker setting's start and end hour, minute and second to int before it can build its time window. The setting should already supply these as whole numbers, so services can read them directly and every worker stays consistent.

Right now each worker service loads its AsyncWorkerSetting and, when one is found, copies FromHour, FromMinute, FromSecond, EndHour, EndMinute and EndSecond into locals with an explicit (int) cast. It then builds FromTime as a TimeSpan from them. The casts are probably there because the properties are not typed as int, perhaps nullable or a wider numeric type. That leaves every worker repeating the same conversion, and any null or fractional value is handled silently or fails at the cast. I would rather fix the type once on the setting, so it exposes int, than keep casting in each consumer. The casts then go away in every service that reads it, including the one calling PublicMethod.GetAsyncWorker(16). The remaining services still need a look.

Where the setting is loaded probably needs checking too, to see how missing database values get mapped now that the fields are plain ints. The range rule in the comment, hours 0-23 and minutes and seconds 0-59, stays unenforced, and the comment's mention of casting will read as stale. A test should check that FromTime is built from stored values, and should cover a setting with empty time fields.